When a second, non-player fuel bar (for example one in the shop) starts after the player's bar, it switches the shared fuel-running state off. The player's fuel then stops draining and the low-fuel alert never appears. Only the player's own bar should decide whether fuel runs at startup.

FuelBar.isFuelRunning is a static shared by every instance, and FuelParking also writes it directly. In Start, the player's bar sets it true and schedules fuelDecreasing with InvokeRepeating, a first tick after 5 s and then once a second. Any other bar takes the else branch and sets it false. So whichever bar starts last decides the value, and a bar created after a level retry silently stops the drain. Making the flag per-instance would break FuelParking, which relies on the shared static. The smaller fix is to have non-player bars leave the flag alone entirely and to update the doc comment to match.

The test should spawn an extra FuelBar after RetryLevel and check that fill still reads 0.98 and keeps falling below 0.5. It should also check that driving away from the station still leaves FuelStation's collider enabled.